The menu-item image dialog builds its image lookup by gluing the menu item id, stock item id and branch id straight into the SQL text. It should pass those values as query parameters instead, to match the other dialogs that are moving off string-built SQL.

Right now the load code in dlgMnMapImage concatenates _mnitmid, _stoitmid and gnBchid into a SELECT of mnstoimgTN from TMnStoImg. It runs that through mdSqlComm.mdSQLFillData with False and Nothing. The values are numeric, so the query works. But it is the same string-built pattern being replaced in dlgTmAttInfo, dlgStockTransfer, dlgScheduleBackup and the report dialogs. Leaving it here would keep this dialog out of step with them.

I'll use mdSQLFillParam with @mnitmid, @stoitmid and @bchid as name/value pairs, as the sibling dialogs do. The rest of the load stays as it is: the row-count check, the Byte() type check, and the conversion through clsCommon.ConvertByteArrayToImage. A test should confirm that an existing image still loads into picImage. It should also confirm that a missing row or a non-byte value still leaves the picture unset.